The pet target-skill effect no longer fits the current particle manager and boss-part APIs. It still calls the old particle play and despawn methods and reads the boss part's parent through the old field name. It should use the renamed calls, like the other pet and ghost effects do, so it compiles again. Hit effects, damage and stun behaviour must stay the same.

The effect handles two kinds of hit. On a monster part it calls OnDamage, plays the skill's hit particle and, only for the TargetAttack factor, stuns. On a BossPartInfo it gets the BossActor through the part's parent object, calls OnHit, plays the same particle and calls OnStun(3000) for TargetAttack. When it finishes it turns off its collider and returns itself to the particle pool. All of this goes through GameParticleManager.DoPlayParticle, DoDespawnParticle and BossPartInfo.mParent. The shared APIs are being renamed to Spawn, Despawn and parentObject, and the sibling pet effects (twist, direction, shot) move to the new names too. I'm doing only that rename here, with the same arguments and in the same order, so the hit and stun logic keeps its behaviour.

I could add wrappers with the old names instead, but that leaves two naming schemes in place. The other effects already use the new names directly, so this file should match them. I still need to check that nothing else in the project uses mParent or the old particle calls. A test should confirm that a TargetAttack hit on a boss part still applies OnHit and OnStun(3000) once. It should also confirm that the hit particle spawns at the effect's position and that the effect despawns itself.